Under Mono the main window misbehaves in several small ways. When a cell value is invalid, Tab still moves the editor to the next cell. Deleting the current last row leaves the grid stuck on a row that no longer exists. Auto-connect stops after the calibration dialog is closed. The panels do not end at the toolbar's top edge at startup. Tab in the reference grid moves the focus away. The title toggle can go out of step with the setting. Each of these should behave as it does on Windows, so data entry and the device link keep working.

The Tab path in the grid editor calls CloseGridEdit(true) and then moves activeCell.ColumnNumber forward with no further check. When the entered value fails, Station.error is set, yet the editor still jumps to the next column and the bad text is dropped. Return already keeps the editor in place for a bad value, so Tab should do the same: return right after the close when Station.error is set. On the reference grid, Tab never reaches Form_KeyDown because the grid takes it as a focus move. Setting dataGridRef.TabStop to false should let the key through. A test should type a bad value, press Tab, and check that the editor is still visible on the same cell, then enter a good value and check that the editor moves to the next column.

BindGrid only rebinds when the source it wants differs from the current one. After the last row is deleted, bs is still the right source, so nothing happens, and Mono's DataGrid keeps a CurrentRowIndex equal to or past bs.Count. Setting a new CurrentCell then fails. My fix is this: when the grid is bound to bs and CurrentRowIndex >= bs.Count, bind it to empty first, so the normal comparison binds bs again and the current row is reset. I prefer this to setting CurrentCell directly, because that same setter is what breaks.

In the layout, Resize is hooked through reflection. Under Mono, though, the toolbar only takes its height once it is shown. That moves its top edge without resizing the form, so the panels keep their docked heights. Sending control.LocationChanged to the same SizeChanged handler covers this. Each panel's Bottom should equal the toolbar's Top from startup, on the data, map and sketch views alike.

menuCalib_Click shows the calibration dialog modally. The dialog's Deactivate tells Link that the application went to the back, and Mono raises no Activated on the main window when the dialog closes. That leaves auto-connect paused. After ShowDialog returns, the window is in front again, so setting Link.appActive = true there is correct. A test can fire the dialog's activation events by reflection and then check that a dropped port reopens.

Smaller fixes go along with these. menuTitle_Click decides from WindowState, which under Mono probably does not track what the title setting holds, so I switch it to Config.titleVisible. The feet check compares against the literal 304.79999999999995, which also appears in the map grid code, so both use Config.FEET instead. HideGridTextBox becomes internal static, so the data set setup can hook it to each column's TextBox.VisibleChanged where AllowRemove and the like cannot be set.